The cost calculation decides whether a payout or a plan's course fee counts by comparing AuditState to a bare literal 1. That literal hides the meaning "approved" and can drift from the audit-state definition. These checks should state plainly that they mean the approved state.

Two checks in this cost class compare AuditState against 1. The first adds a payout to extra only when its costinfo is approved and its RegistTime falls between BeginTrainingTime and EndTrainingTime, both ends inclusive. The second adds impCourse.Cost to courseFee only when trainImpModel is approved. Only the comments explain that 1 means approved. I plan to compare against the project's Model.Enums.AuditState enum, using AuditStateAlready cast to int, since AuditState on these models is an int. I'd rather reuse the existing enum than add a local constant, so the meaning stays in one place.

This depends on AuditStateAlready having the value 1. I still need to check that in the enum, or the behavior changes quietly. The date bounds and the summing stay the same. A test should confirm that payouts of 100 (approved) and 50 (unapproved) still give an extra of 100, and that course fees from unapproved plans are still left out.